Music corruption and the M64 preview treat the name of the folder containing a .m64 file as its region. A sequence that does not sit in a region-named subfolder, such as sound/sequences/x.m64, therefore gets a nonsense region. The mutation, the preview's change summary and the preview audio all need to agree on the sequence's real version, however the file is laid out.

In the preview handler, `region` comes from `Path.GetFileName(Path.GetDirectoryName(dialog.FileName)!)`, the parent folder's name, and is passed into `M64ModePreview.Create`. The same handler then calls `Sm64SoundBank.GetVersionForSequence(dialog.FileName)` separately to choose the version for `RenderWav`. So one preview can mutate the bytes under one region and render audio under another. `M64Corruptor` has the same folder-name guess, with `ToLowerInvariant`. For a file directly under sound/sequences, the "region" comes out as "sequences". That is probably not a region the mutation code recognizes.

`Sm64SoundBank.GetVersionForSequence` already exists and is the renderer's source of truth. The fix is to compute `region` once with it and reuse that value for both the preview mutation and `RenderWav`, so the two can no longer diverge. I prefer this to hardening the folder-name parse, which would still duplicate logic. `M64Corruptor` should call the same method, and I need to confirm its result matches what `Mutate` expects, including letter case, since the old corruptor lowercased and the preview did not. The chaos corruptor test should move its sample sequence from sound/sequences/us/x.m64 to sound/sequences/x.m64. That case would probably have picked the wrong region before, and it should pin down that a flat layout still corrupts correctly.